The UI tests for billing carry comments like "// BIL-15, BIL-16" or "// BIL-21, BIL-22, BIL-23 (PURCHASEENTRYONE, the seeded default)". They point at requirement codes that a reader of the test suite cannot look up. The same habit runs through other test files as well, with GST-nn and RPT-nn tags. These labels are noise and will drift out of date. The tests should explain themselves. Where a comment adds real meaning, such as which form variant a test opens, that meaning should stay in plain words. Bare tags should go.

The sale, purchase, credit note and debit note tests each open with a comment naming one or more BIL codes. Some tests carry only the code: SaleEntrySavesAndTakesTheStockOut, SaleEntryIsFoundAndDeletedWithTheStockBack, SaleBillSaves, SaleBillPreviewsPrintsAndShows, SaleBillIsCancelledRestoredAndDeleted, CreditNoteSavesAndTakesTheStockBack and DebitNoteSavesIsFoundPrintedShownAndDeleted. Two others, the PURCHASEENTRYONE and PURCHASEENTRYTWO variants, pair the codes with a note in parentheses. That note says which form the menu opens and why.

The codes mean nothing to someone reading the tests. The test names already describe the behaviour, for example "SavesAndTakesTheStockOut" or "IsCancelledRestoredAndDeleted". A bare code repeats nothing useful and can mislead if numbering changes. So where a comment is only a code, I delete the whole line.

The two purchase tests differ. Both call PurchaseSavedFoundDeleted through OpenAs with the same menu item, pURCHASEENTRYToolStripMenuItem. Besides the generic type argument, the visible difference is the DEFAULTFORM arguments: null, null for one, and "PURCHASE ENTRY", "PURCHASEENTRYTWO" for the other. The parenthetical explains that split. One is the seeded default, and the other is chosen by DEFAULTFORM 'PURCHASE ENTRY'. That is worth keeping. So I drop the code list and lift the explanation out of its parentheses into a plain sentence: "PURCHASEENTRYONE, the seeded default" and "PURCHASEENTRYTWO by DEFAULTFORM 'PURCHASE ENTRY'".

I could instead keep the codes and add a legend somewhere. That would give the codes a meaning, but it creates a second place to maintain. The suite reads fine without them. I could also rename tests to encode the variant, but the names already carry ONE and TWO, and the comment gives the reason. Renaming would churn test identifiers for no gain.

The same treatment applies elsewhere so the suite stays consistent. The GST export tests lose their GST-nn prefixes but keep the DEFAULTFORM notes, such as "GSTSALETOEXCELTWO, as seeded" and "any other name opens GSTSALETOEXCELONE". The outward bill tests keep "through the party-wise picker", "by line", and the note that print sorts bilties by prefix. The report tests turn section banners like "RPT-01 cash book" into plain "cash book". Where a comment was a code followed by a colon and an explanation, I keep the explanation and capitalise it. I should still grep the whole test project for any remaining BIL-, GST- or RPT- tags, so none are left behind in files I haven't opened yet.

Nothing executable changes. The assertions, dialog answers, Save calls with their message strings, and the "SR", "BL", "CN" and "DN" prefix checks all stay the same. The guard here is that the tests still build and pass exactly as before. No new test is needed, because the change only touches comments. The only risk is accidentally deleting a code line along with a comment, so I'll check that each edited method still starts with its Doc or PurchaseSavedFoundDeleted call.